The header title sizing and the file reservation methods use throwaway locals with confusing names. For example, `newismonitoredname` holds the reserved or released path. This makes the SPE/SPEX rename logic hard to follow. Tidy it so readers see the intent directly, without changing behaviour.

Right now the title width goes into a local `w` that is used only once, to set `labelTitreEntete.Width` to 80% of the primary screen width. In `StartReservation` and `EndReservation`, `current_file` is copied into `newname`, and the result of replacing "SPE" with "SPEX" (or the reverse) goes into `newismonitoredname`. The file is then moved and `current_file` is updated. Neither name says what the path is. I'll assign the width directly and compute the target path straight from `current_file`. The targets get the names `reservedname` and `releasedname` to match the method names.

This is a pure readability change. The replace strings, the move order and the update of `current_file` all stay the same. So do the existing quirks. For instance, `Replace("SPE", "SPEX")` runs on the whole path, so any other "SPE" in the path is affected too, and calling StartReservation twice would produce "SPEXX". I'm not changing that here. A test only needs to confirm that reserving and then releasing brings back the original path.